The "changed after signing" case in PatchThatDoesNotMatchIsRefused does not reliably test what it claims. The patch it alters is made before the other refusal cases, so by the time it is changed and verified, its files may have been replaced. The case should alter a freshly made patch.

Right now the test calls SignedPatch("normal", 31) at the very top and keeps the returned paths in patch. It then builds three more refusals, each calling SignedPatch again. SignedPatch probably writes to the same file paths every time, so those later calls overwrite whatever the first call produced. When the test appends "changed after signing" to patch[2] and verifies, it is changing the files left by the last SignedPatch in the list, not the patch it believes it is holding. The case may still be refused, but for reasons that depend on call order rather than on the file being altered after signing.

I'll move the SignedPatch("normal", 31) call to just after the list is built, right before the append, and note in a comment that each patch is remade in the same files just before it is verified. The other three cases already build their patch inline, so they stay as they are. With this order, the final case checks only one thing: a patch that would otherwise verify is refused once patch[2] changes after signing, with a nonzero exit code and no "Verified" in the output.